The simple UI type editor in PrineLin.DataControls keeps the editing context in a field named sscontext. That name is unclear and does not match the underscore-prefixed naming used for private fields. Give it a clear, conventional name so the code is easier to read and maintain, with no change in behaviour.

JalbetorSimpleUITypeEditor stores the ITypeDescriptorContext passed to EditValue in a private field. PropertyGrid_PropertyValueChanged later reads that field's Instance and, when it is a Control, calls Invalidate so the edited control repaints. The field's name, sscontext, does not say what it holds, and the "ss" prefix is unclear. I am renaming it to _context, which fits the common private-field convention and says plainly what it is.

This is a rename only. The field is private, so the only references are the declaration, the assignment in EditValue and the read in the change handler. All three change together. The null-service path and the Invalidate call stay exactly as they are. No other files change alongside. No new behaviour needs testing. A build that compiles, plus a quick designer check that editing a property still invalidates the control, is enough.